Cars and pedestrians each carry their own copy of the speech-bubble logic: keep a bubble that is still up, or replace it when forced. Each also has its own dialog colour setting. The copies can drift apart. Bubble behaviour should be defined once, in the effects layer, and every speaker should get plain white bubbles. A car also should not ignore damage merely because it is exploding.

Right now the car's Speak and the pedestrian's delayed speak routine repeat the same steps. Each bails out when EffectInterface.Instance is missing. Each keeps an existing bubble if it is active and targets the speaker, unless force is set, in which case it FastDestroys it through DialogPool. Then each asks for a new bubble with its own DialogColor. I'm moving the keep-or-replace decision into EffectInterface.Dialog, which takes the current bubble and the force flag and always uses Color.white. Both callers shrink to one line and DialogColor goes away. I chose this over a shared base class because cars and pedestrians don't share one, and the effects layer already owns the pool. The null-instance early return disappears with it, so callers' assumptions about EffectInterface.Instance need a check.

In the car, the joint now connects to the Rigidbody member instead of calling GetComponent, which is probably a cached reference that needs confirming. Damage now returns only once Exploded is set, so hits during Exploding still count. Tests should pin down three things: a live bubble is kept without force, it is replaced with force, and damage applies while Exploding but not after Exploded.